Every message box in the input-definition loader hard-codes the caption "3次元地質・地盤モデル継承シート", and so do the confirmation, error and warning dialogs in the various input screens. If the product title changes, or a variant build needs a different caption, someone has to hunt down dozens of identical string literals and may miss some, which leaves dialogs with inconsistent titles. All dialog captions should come from one shared definition of the application title. Every dialog should then show the same title, and changing it later should be a one-place edit. Message text and behaviour must stay as they are.

Right now the attribute-definition reader validates each sheet's layout and rows. It checks that the common ID, detail, legend, supplementary-comment, name and item headers are where they should be. It checks for unset or invalid item values, unset or invalid "No" values, and duplicate Nos or duplicate data-type/check-target pairs. When a check fails it calls MessageBox.Show with MessageBoxButtons.OK and MessageBoxIcon.Hand, then returns false or an error result. In every one of these calls the caption is the literal "3次元地質・地盤モデル継承シート". The same literal is repeated in the other screens' confirm/cancel dialogs, and one screen has its own private MESSAGE_CAPTION constant that just holds the same text.

There is no technical bug here. The need is consistency and maintainability: one title, defined once. The project already has a shared static helper, ClsComLib, with utilities such as GuidToString64 and CnvObjctValueToString. The natural home for the title is a public const string COM_TITLE on that class. That class change is outside this file, so I'll add it there first. Making it a const rather than a static readonly field matters because the screen that declares MESSAGE_CAPTION as a private const can then initialise it from ClsComLib.COM_TITLE. A readonly field would not compile in that position.

I could instead give each class its own local caption constant, as that one screen already does. That only moves the duplication around, so I prefer the single shared constant and replace the literal at each call site. I'm leaving the MESSAGE_CAPTION indirection in that screen and pointing it at the shared value, because that is the smallest edit and does not change the screen. While I'm touching these screens I'll also replace the repeated management-number item ID literal "CM0000001" with a shared ClsComLib.COM_ITEM_ID constant. It is the same kind of problem: one magic string compared in several places. Neither change should alter behaviour.

In this file the change is purely mechanical. Each caption argument becomes ClsComLib.COM_TITLE, and the message bodies, buttons, icons and return paths stay untouched. A couple of calls use the fully qualified System.Windows.Forms.MessageBox.Show. Only the caption argument changes there too, so those qualifications stay. I need to make sure that every literal occurrence in this file is replaced and none are missed. A search for the exact string across the whole project afterwards will show any stragglers in the files I'm not editing by hand. The text of COM_TITLE must match the old literal character for character, including the full-width characters and the "・" separators. Otherwise users would see a slightly different title.

One edge case: the new constant must be reachable from the ZENVATRA namespace, so ClsComLib has to be accessible and its members public. Because the value is a const, it is baked into callers at compile time. That is fine here since it all lives in one project. If another assembly ever referenced it, a title change would need that assembly rebuilt too.

There is little logic to test, but some things should be pinned down. ClsComLib.COM_TITLE should equal "3次元地質・地盤モデル継承シート" exactly, and COM_ITEM_ID should equal "CM0000001". A project-wide search should then find neither literal outside ClsComLib. A manual pass should also trigger at least one validation error from the definition file, such as a missing No or a bad layout header, and one confirmation dialog in a screen. Those dialogs should still show the same caption and still stop processing on error as before.